The fight's item menu breaks when there are few or no items. When the items run out, clicking, navigating and reselecting the first slot can throw exceptions. When there are fewer items than slots, a scrollbar still shows, and scrolling down can move focus off the last real item. The menu should stay usable and quiet in every case.

The item list probably assumes there are at least as many items in the store as visible slots. Its scroll offset, thumb size and the slot it selects after a nav step all come from that assumption. So with a short list, pressing down past the last item probably indexes past the end or selects a hidden slot. Once everything is used up, the lone "No items left" slot probably still reacts to clicks and navigation as if it held an item. I will clamp scrolling and selection to the real item count. I will also drop the scrollbar when nothing can scroll, and make the empty placeholder inert. Guarding each caller separately would be the other route, but clamping in one place is simpler.

The tests fix the behaviour. After the existing "use everything" flow, clicking Slot1, navigating down, selecting Slot1 again and navigating up must leave "No items left" and log no exception events. A second test empties part of the store through reflection on ItemManager's private _itemStore and opens Items. After pressing down twice, there must be no ScrollThumb, Slot2 must be selected, and no exception events must be logged.